Only a few fields survive a trip through the registry today. Reading a channel's permanent recording settings returns the ring buffer, the media task mode and the user parameter, and nothing else. Event settings keep their type ID and ring buffer but lose the retrigger mode, the persistent flag and the default task. Nobody can write recording settings or a channel's activity detection parameters through the registry at all.

I want every setting that is written to come back unchanged when it is read. That covers the media task with its default and activity recording tasks, the full event settings, and the activity detection parameters including the cell table. Without this, configuration silently loses data between sessions.

At present, GetPermanentRecordingSettings finds the node at the channel's Recording/{event} path. It reads RingBuffer, MediaTaskMode and UserParam if they exist and leaves the rest of ElleviaMediaTask at its defaults. SetEventSettings writes Name, Description, EventTypeID and RingBuffer. The matching reader reads Name, Description, Group, EventTypeID and RingBuffer. Everything else on these objects is dropped, including PrivacyZonesMode, both recording tasks, RetriggerMode, PersistentEvent and DefaultTask. The current test only proves that raw values poked into the node come back. It sidesteps the missing writer entirely.

I could add field-by-field reads and writes for each property, but that list already drifts from the settings classes, and it would drift again every time a property is added. Instead I'll treat every public read/write property as one registry value and walk the objects by reflection. Bools, longs, ints and enums (stored as Int32) map onto values, and GUIDs are stored as "B"-format strings. An ElleviaRecordingTask property becomes a subnode named after the property and is handled recursively. On read, missing values are skipped so defaults survive. This matters because nodes written by older code lack most fields. For nested tasks, reading fills the existing instance returned by the getter rather than replacing it. Enums come back through Enum.ToObject, since a bare int can't be assigned to an enum property.

The activity detection parameters don't fit that scheme. They carry a cell parameter array, and the reflection walker only knows scalar types and recording tasks. So they get a node of their own under the media channel, with explicit handling for the array.

For the write side of recording settings, the task node should only be created when the media channel actually exists as a member. Otherwise a typo'd GUID would quietly create a stray channel subtree. I'll move the existing reader out of its current file into a new partial class next to the writer. SetEventSettings keeps writing Name and Description but hands the rest to WriteProperties, and the event reader calls ReadProperties in the same way. A Guid.Empty event still gets a fresh GUID. The test calls a shorter GetPermanentRecordingSettings without an event, and a SetEventSettings without the trailing reserved argument. I need to make sure those overloads exist and default to RestOfTimeGUID and an empty reserved string, respectively.

The test becomes a true round trip through the public API. It writes a media task with a non-default mode, user parameter and privacy zone mode, plus values on both nested tasks, and checks the ring buffer and each field afterwards. AudioProfileID is never set, so the test also checks that its -1 default comes back, which confirms that unset nested values survive. For events, the test creates one from Guid.Empty and checks that the name, description, type ID, persistent flag, default-task GUID and retrigger mode come back. For AD params, it sets a cell at a high index (1583) along with the threshold and alarm duration, and confirms that all three read back.